Exception messages across the library are looked up in several inconsistent ways, including the ST.Get calls in LinearCombination's Add paths. All localized error text should come from one shared resource lookup so messages stay consistent and are maintained in one place.

The instance Add of LinearCombination throws an ArgumentException when the other combination's Basis differs. Another method, unlike the static Add, checks basis equality before cloning and throws the same kind of exception. Both get their text from ST.Get("onlyAddSameBasis"). Other files do the same job in other ways: ExceptionMessages properties, TestStrings fields, ST.Get. I am moving all of them onto StringResources.GetString with a string key. Here that means only replacing the lookup in the two throws and keeping the key "onlyAddSameBasis". I am not adding a local helper, because a per-class wrapper would bring back the fragmentation I am trying to remove.

The null check, the exception types, the conditions and the cloning stay exactly as they are. What I still need to confirm is that the "onlyAddSameBasis" key exists in the resource table that StringResources reads, with the same text. Otherwise the message would come back wrong or empty. A test should add two combinations over different bases, once through the instance method and once through the static operator. Each should throw ArgumentException with the expected, non-empty message.